The game has no idle income. Staffers earn nothing while the app runs, and nothing accrues while the player is away. Players should earn points every frame and be credited for the time they were gone, or had the app paused, on their return. A welcome-back dialog should show the amount, with a one-time ad bonus for long absences. The save must also be written when the app pauses or quits.

Today GameManager's Boot creates UpgradeManager, UserManager and AdManager, runs their Initialize coroutines, and then marks itself ready. Nothing handles the app pausing or quitting, so the user is saved only when other code asks for it. I am adding an IdleManager and initializing it after the ads in Boot. Ordering matters here. AdManager now leaves an expired stacked-ad period for Update to clear on the first ready frame, after the offline pass has paid the boosted share of the time away. So I create IdleManager first, before the other managers. That way its Update runs ahead of AdManager's, as a script execution order would make it. I will put a comment in Boot about this.

On pause I call IdleManager.Pause and SaveUserImmediately, and on resume I call Unpause, so paused time is paid as offline time. Quit also saves. The test scene's Restart now sends an application quit instead of saving directly, which exercises the real path. The welcome dialog's cooldown, minimum duration and bonus percent come from config/game through a GetConfig accessor. Tests should check per-frame income, the save on pause, crediting after a resume, and that the ad bonus is paid only once.